When saving a product fee on the web admin page, leaving the max value or the fee value field empty does not save zero. The field takes the value of the field filled in before it. For example, min 10 with max left empty saves max as 10. Empty amount fields should save as zero. The fee grid also fails when a fee row has no fee type stored, and such rows should display rather than break the page. Wrong amounts quietly change how fees are charged.

In the save routine a single local, decValue, holds all three amounts. It is set from txtMinValue only when that box is non-empty, and the same goes for txtMaxValue and txtTaxValue. It is never cleared between fields, so an empty max or tax box keeps whatever min or max left behind. A comment even describes this as current behaviour. The fix I want is to set decValue back to zero before reading the max field and again before reading the tax field. The min field probably already starts from zero where decValue is declared, but I still need to check that declaration. Separate locals would also work. Resetting is the smallest change and keeps the surrounding flow as it is. The comment describing the carry-over is no longer true, so it goes.

The second problem is in the grid row binding. It calls Convert.ToDecimal on the _WPDTT_ID column to decide whether a row is a fixed fee (TaxaPorValor) or a percentage. The save path deliberately stores null for _WPDTT_ID when no type is picked. Convert.ToDecimal on DBNull throws, so such a row breaks the bind. I'll check for System.DBNull.Value before converting. A null type then falls through to the percentage formatting branch, which seems the sensible default for display.

Tests should pin down several cases: min set with max and tax empty saves 0 for both; max set with tax empty saves tax 0; and a row with a null fee type renders as a percentage without throwing.